A staff member can be given rights only through the check boxes on the staff master, but the menus check other access names that no box ever grants. For example, a user given the Client and BasicAnx boxes cannot open the clients master or the salary annexure. Each name the menus check should stand for the right of the box that fits its purpose. Ticking the Client and Annexure boxes should then open those screens, and other screens, such as Groups, should still be refused with the inadequate-rights message. Saving and reloading staff rights must keep working.

Today eAccessMngmnt gives every member its own bit. That includes View, Entry and Edit, plus AMMaster and the other names up to the IxsaVelR_ICU entries, which hold bits 24–26 and 29–48. The staff master builds Axes_Area only from members that have a matching "cbx" + name check box. The names the menu handlers check probably have no such box, so their bits can never be granted. Only the admin, whose AdminAxesArea adds up every enum value, gets past those menus. That is the cause: the rights that can be granted and the rights that are checked are different sets of bits.

I plan to turn those menu names into aliases of the box rights: View = UserPara, Entry = BasicAnx, AMMaster = Group, IxsaVelR_ICU16 = Client, MNI_TDS = TdsDe, and so on. Several names may share one right; ChllnCyDt, DdcteeMngmnt and IxsaVelR_ICU33 all become TdsMst. I could add check boxes for each menu name instead, but that would spread one purpose over several boxes and leave the admin to tick them consistently. Aliasing keeps the box as the single source of the right. I also need to update the enum's summary to say so. Bits 24–26 and 29–48 are left unused; any old Axes_Area that still carries them simply stops meaning anything.

Aliases break two places that assume one value per name. The AdminAxesArea loop sums Enum.GetValues, which would count shared bits more than once, so it has to OR them instead. The staff master looks up boxes by AccessPerm.ToString() over Enum.GetValues, and ToString on an aliased value may return an alias name that has no box. The real box would then be missed when wiring the change handler, when saving, and when loading. I need to iterate Enum.GetNames and parse each name to its value. Alias names find no control and are skipped, which the comments should say. The additive sum in GetAssignedPermissions stays correct, because only box names reach it and their bits are distinct.

The test should create a client and a staff member with the cbxClient and cbxBasicAnx boxes, then log in as that user. It should check three things. First, the saved Axes_Area is exactly List | Client | BasicAnx. Second, FrmMstCly and FrmAnxSalary open. Third, ClickMniMstGroups opens no child window and the last message begins " INADEQUATE RIGHTS  ! ! !" and contains "[MmsMstGroup]", with mniAdmin still disabled.